Respawning near the end of the road's point data can crash. When fewer points remain after the respawn point than the player can see, the rebuild reads past the end of the list. It should stop cleanly when the data runs out, so late-level respawns still work.

Today the respawn rebuild in RoadManager walks forward from respawnIndex with an unconditional loop. It reads RoadPoint.pointDatas[lastIndex] and only stops once a new point falls out of playerSight. The comment admits the assumption: the data must extend past playerSight from the respawn point. Near the end of a level that is not true, so the index runs off the list. The follow-up loop that calls AddLine and DecorationManager.instance.CheckToShowDecoAt for each point from firstIndex (clamped to 0) to lastIndex reads past the end for the same reason.

I'll bound the forward walk by pointDatas.Count and give the rebuild loop the same bound. I won't pad the data or clamp once at the end, because the walk itself has to stop. Points past the end are probably never created, so a segment may have no successor. That is why LineObj.EndThisLine needs to accept a null next line, and why the RoadPoints helpers now guard an index past the end. A test should respawn on the last few points and check that there is no exception and that lines are built through the final point.